This page's code-behind imports many ALRINOR.Renvirio namespaces it never uses, which clutters the file and ties it to assemblies it does not need. Trim the imports to the ones the page really uses, with no change in behaviour.

The file's header comment says the page's toolbar is driven by the view model's SelectionStarted, and that on a SmartNet rover device both overrides return before calling ShowItems. Its using block pulls in AppTypes, DataAccess, Enums, FileAccess, Interfaces, Model, SurveyDevices.Activities and System from ALRINOR.Renvirio. It also imports XForms, MvvmCross.Core.ViewModels and Xamarin.Forms. My plan is to keep only those last three, which probably cover the page base class, the view model types and the Forms controls. The other eight look like leftovers from copying between pages. The same cleanup is happening in several sibling pages.

The risk is an extension method or a type that is reached only through one of the dropped namespaces. The ALRINOR.Renvirio.System namespace also needs care, because inside the ALRINOR.Renvirio namespace it can shadow the global System namespace. Before relying on the trim I still have to check the rest of the file for a SmartNet or device check that might depend on one of them. No behaviour changes, so the build is the real test. I also want to confirm that the toolbar still updates on SelectionStarted and still keeps its prepared items on a SmartNet rover.